In the member image view model, two things go wrong. Rendering a preview crashes when a preview shape is selected but no shape style is. Validation errors found by the base class disappear once the view model's own validation runs. Both kinds of errors should reach the user, and the preview should render without throwing.

When a preview shape is selected, the render path calls SaveChanges on _selectedShapeStyle.ShapeStyleProperties before building the feature. Nothing guarantees that a style is also selected, so a null _selectedShapeStyle throws. If no style is selected there are no pending style edits, so skipping the save is correct. A null-conditional on _selectedShapeStyle is enough. I am not adding a guard on ShapeStyleProperties, because I have no reason to think it is null when a style exists.

In Validate, base.Validate() fills Errors, and then IsValid(false) runs. IsValid probably clears or rebuilds Errors, because the base errors are lost. I don't want to change IsValid, since the save-as path likely relies on its current behaviour. Instead I snapshot Errors with ToList before IsValid and add those entries back afterwards. One thing needs checking: if IsValid does not clear the collection, base errors will show up twice. Tests should render with a shape selected and no style without throwing, and should check that a base validation error still appears in Errors after Validate.